The protein and fat energy shares in the growth-curve nutrient calculation are meant to be rounded to three decimals (0.15237 should give 0.152). They come out as 0 instead, so the reported percentages are wrong. They should keep their three-decimal value.

Today `proteinESP` is computed as `Protein*4/energy` and `fatESP` as `Fat*9/energy`. Each is then passed through `GrowthCurveHelper.GetRoundValue(x*1000)` and divided by `1000`. The comment promises a three-decimal result. But `GetRoundValue` probably returns an integer type, so dividing by the integer literal 1000 is integer division. The 152 from the comment's example then truncates to 0, and only whole-number ratios survive. That matches the symptom of shares collapsing to zero.

The smallest fix is to divide by `1000.0`, which forces floating-point division without touching `GetRoundValue`. That helper is probably used elsewhere, and changing its return type could affect other callers. The carbohydrate branch just below probably rounds the same way and still needs a look. A test should check that 0.15237 for protein becomes 0.152, and that fat at 25 g over 800 kcal becomes about 0.281, not 0.